Callers of the field detection wrapper use `FieldCount` and `OCRPageIndex` on `CscFieldDetectionClass` and through `ICscFieldDetection`, but the wrapper doesn't declare these properties, so those callers fail to compile. The wrapper should expose these members so the library and its callers build.

Today `CscFieldDetectionClass` is a non-partial COM wrapper class that implements `ICscFieldDetection`, `CscFieldDetection` and the events interface. It has no `FieldCount` getter and no `OCRPageIndex` property, and `ICscFieldDetection` lacks them too. Code that reads the field count or sets the OCR page index therefore can't bind. The coclass interface `CscFieldDetection` that the class lists also needs to exist with the same Guid and a `CoClass` pointing back at the class.

Editing the class body directly is one option. I'd rather mark the class `partial`, and `ICscFieldDetection` too, so the missing members can live in a separate file as extern `InternalCall` properties. The main declaration stays untouched apart from the modifier. I'll leave DispIds off because nothing gives them.

The added interface members and class members must match in type and accessors: `FieldCount` is get-only and `OCRPageIndex` is get/set. Otherwise the class won't satisfy the interface.

A build of the callers is the real test. It should pin down that both properties resolve through the interface and through the class.